The observation entry dialog needs the inspection's code catalog: its code classes and its code tree, meaning base codes and their extensions. Today a loaded catalog only carries its header details. Without the classes and codes, the dialog cannot list codes, let users search for them, or build value fields.

Today `CatalogHelper` wraps a `Catalog` and exposes it through `Catalog`. It is looked up by key from the loaded catalogs, and the lookup returns null when nothing is loaded. Nothing on it holds the catalog's code classes or code steps, so a reader that parses the catalog XML has nowhere to put them. I would rather keep the parsed data on the helper than on `Catalog` itself. The new reader fills the helper once and registers it in `LoadedCatalogs`, and the dialog and search parts already work from the helper. So I add two lists that start empty and are filled by the reader: `CodeClasses` in catalog order, and `OpCodes` as a flat list. In `OpCodes` an extension links to its parent by key, so no nested structure is needed.

I also add `IsReady`. It is true whenever `Catalog` is non-null, since a helper is only built from a catalog that has already been read. Callers probably check it before filling grids. A test should pin down that class order follows the file and that a Code nested inside a Code becomes an `OpCode` whose `ParentKey` is the outer code's key.